Typing a letter grade with stray spaces, like " a ", is refused as invalid, although the letter is fine. And after any refused entry, the score box keeps showing the previous grade's range beside the error. Grades should tolerate surrounding spaces, and a refused entry should leave no stale score behind.

Right now btnOK_Click runs Select Case on txtLetterGrade.Text exactly as typed. Only bare "A"/"a" through "F"/"f" match. Anything else falls into Case Else, which shows the "Invalid Letter Grade" message and never touches txtScore, so the previous range stays visible. The comment in that branch even admits this. I'll trim the text before the Select Case, so a padded letter still matches its case. An empty or all-space entry trims to "" and still goes to Case Else. I'm leaving the case pairs alone rather than upper-casing, because they already cover both cases.

In Case Else I'll clear txtScore before calling MessageBox.Show. The order matters because the box is modal: the user should see an empty score while the message is up. The tests need to pin this down. They should feed " a " and expect "90+". They should get "b" once, then submit "" and check the message title and that txtScore is already empty while the box is open. That means the helper has to close the message box itself, so no test blocks on it.